The main window's code uses local variable names that make it hard to follow. The loops that collect the selected playlist rows for copying call each row `DRagRow`, as if it were a drag operation. The plugin import handler holds the metadata in a list named `Dinfs`, and `GetPlugInInfos` builds its result in a list named `Ad`. The import handler also creates a list that it never uses. I want these names to say what the values are and the dead variable gone, with no change in how copying or plugin import behaves, so the code is easier to maintain.

Right now two copy-related blocks clear `CopyDG`, walk `MainPlaylist.PrimaryPlaylist.Children`, cast each child to `playlist_item` and add it to `CopyDG` when `IsSelected` is true. The loop variable is `DRagRow`, which suggests a drag-and-drop row even though the code is only collecting the current selection. In `importplugin_Click` an `ArrayList MessList` is created at the top and probably never read again, since nothing else in the handler refers to it. After the zip is extracted, each top-level `.py` file is passed to `GetPlugInInfos`. That result is stored as `Dinfs` and indexed 0 to 3 for version, creator, license and DorleZo version. Inside `GetPlugInInfos` the same four strings are appended, in that order, to a list called `Ad`.

Nothing here is a functional defect. The problem is readability: cryptic or misleading names and a dead allocation. I'm renaming `DRagRow` to `SelectedRow` in both copy blocks, `Dinfs` to `PlugInInfos`, and `Ad` to `Infos`, and I'm deleting `MessList`. I'm keeping this a pure rename. I could go further, for example replace the `ArrayList` with a typed structure or named fields so callers stop relying on positional indices. That would change the signature of `GetPlugInInfos`, and every caller would need a look. It is a bigger change than this cleanup deserves, so the `ArrayList` return type and the index order stay exactly as they are.

Edge cases are mostly about making sure behavior can't drift. The `Count != 0` guard before indexing must stay as it is. Since `GetPlugInInfos` always adds four entries, that guard probably always passes, but I'm leaving that logic alone. The new names must not clash with anything already in scope in those methods, so the compiler needs to confirm `SelectedRow`, `PlugInInfos` and `Infos` are all unique there. Before deleting `MessList` I'll check that nothing later in the handler refers to it. Along the same lines, I'm doing similar tidying elsewhere: dropping a redundant `?? ""` after `Guid.NewGuid().ToString("N")`, which never returns null, removing an unused counter and dictionary from the playlist XML export loop, and renaming `itemobbb` to `bullet` there.

Because nothing behavioral should change, the tests should pin down the current behavior. Copying with a mix of selected and unselected rows should put only the selected rows into `CopyDG`, in child order. Calling `GetPlugInInfos` on a plugin file with known headers should return version, creator, license and DorleZo version in positions 0 to 3. Importing a sample plugin zip should still accept or reject plugins exactly as it did before.